The airlock-door part of the unstick test checks nothing real. It builds its own door model by hand (VanillaRefs, a lock child with a box collider), instantiates it into the level and destroys it afterwards. So it proves that the safety works on a door the test made up, not on the door the interior tile prefab actually carries. The test should use the tile's own airlock door, so that the tile fixture stays the single source for what a generated interior contains.

Right now the test loads the Apollo level, loads the scene and generates the interior. It then makes an "LB_AirlockDoorModel_A" asset, adds VanillaRefs and a "Lock" child with DoorLock and a 2×3×0.2 box centred 1.5 m up. It instantiates the door at (0, -150, 5) through World.InLevel, asserts that AirlockDoorSafety attached, moves the player into the doorway and expects them pushed out to z 5.68. The finally block destroys the asset. None of this touches the door that generation really places.

I'm moving the door into the tile fixture. TilePrefab gets a child named LB_AirlockDoorModel_A at local z 5, with VanillaRefs and a DoorLock child holding the same box. Every generated tile then carries the door the way the bundle's dungeon would. The test only needs the tile's door position, which I take to be (80, -150, 5). It stands the player at (80.3, -150.1, 5.05), runs a tenth of a second, and expects (80.3, 5.68) plus the "Airlock door closed on the local player" log line. The expected offset is unchanged because the box dimensions are unchanged: half the door thickness plus radius plus 8 cm.

The local door, its hand-made lock, the explicit AirlockDoorSafety assertion and the cleanup Destroy all go. The safety component now has to be attached by whatever wakes the tile, and the pushout assertion checks that indirectly. I should confirm the corridor guard-box assertions earlier in the test still hold with the extra door collider in the tile.